A list filter row where every value is ticked, kept only so its Top N still applies, currently behaves like "all but the blank item": blank rows disappear from both the shown values and the preview. Such a row should keep every value, the blank one too.

Both the engine's `DimensionCondition` and the query builder's matching check treat a list row with no listed values as real, besides `ExcludeAll`, in two cases. `Is_In` with `HasNull` means the blank rows. `Is_Not_In` without `HasNull` means everything except the blanks. That second reading is right when the user ticked items and only "(null)" was left out. But a row with every value ticked, kept for its Top N, also arrives as `Is_Not_In` with an empty list. It gets the same treatment, so the blank rows are filtered away. What tells the two apart is `IsSelectedItemsSerialized`. The ticked-items case probably sets it, and the all-ticked row does not.

I will make the `Is_Not_In` reading depend on that flag in both places. When the flag is false and `HasNull` is not set, the expected condition becomes a null `TextFilterOption?`, so no condition ever matches, no filter is written, and every region passes. The engine and the query builder have to change in step, or the displayed text and the query will disagree. The test should reuse the existing empty `Is_Not_In` row with `IsSelectedItemsSerialized` set to false. It should check that the shown values include the blank region ("=52.5") alongside East, North, South and West, and that the preview returns 11 rows. The earlier assertion of 7 rows for the same row with the flag set should still hold.